Checkout in the sales service pops up a warning in four places when a sale is recorded but something after it fails: a print error (on a split bill or a normal sale), inventory deduction left pending for retry, or the cash drawer not opening. Because these calls sit directly inside the checkout methods, every checkout seems to pull in the WPF window machinery even when nothing goes wrong. Checkout should load WPF only when a warning is actually shown. The warnings must look and read exactly as they do now.

Right now each of the four warnings calls MessageBox.Show inline, with the message, a caption, MessageBoxButton.OK and MessageBoxImage.Warning. One is in the split-bill print catch with the caption "Dividir cuenta". One follows the save of a pending inventory job, captioned "Inventario pendiente". One is in the cash-drawer check after OpenForCashPaymentAsync, captioned "Cajón de dinero". The last is in the ticket print catch, which uses request.TicketTitle as its caption. Several of these sit in async methods, so the reference to MessageBox lands in the compiled state machine. My understanding is that compiling a method that names a type makes the runtime resolve that type's assembly. That would load PresentationFramework on every checkout, even when no warning is raised, which costs time and is a problem for callers that are not WPF, such as tests or background runs.

The fix is to move the window call into one private static method that takes a message and a caption and always uses the OK button and the warning icon. The checkout methods then only call a method of their own type, and WPF is resolved only when that method actually runs. I prefer this to a new injected notifier interface. That would mean touching constructors and registrations for something that is about assembly loading, not about design. Putting all four calls in one place also stops the button and icon from drifting between them. The doc comment on the helper should say that the sale is already recorded by the time any of these warnings shows.

Every message string and caption stays the same, including the caption taken from the request. A test should run a checkout with no failures and check that the WPF assembly has not been loaded. It should probably also confirm that the failure paths still reach the warning.